In the PA contributive characteristics (the ListaPosPA data from the WS_CC service), control descriptions and attribute values that contain commas do not come back intact in the generated XML nodes. A description such as "Retribuzioni, premi, indennità" or an attribute value such as "S,T" should appear exactly as the service returns it. This matters both for the declaring body's node and for the nodes of its membership bodies. Today these values can be split or misassigned, which corrupts the controls that later checks rely on.

The two paths I care about are CCPosPaModel.MapCCPosPaModel followed by CreaNodoCCPosPa, for the declaring body, and MapCCPosPaEnteSedeModel followed by CreaNodoCCPosPaEnteSede, for the membership bodies. Both take a WS_CC.o_car_cont_pub whose codiceEnte.controlli carry a tipoControllo, a descTipoControllo and a list of attrs. The nodes they build hold Controllo elements with a descTipoControllo attribute and an Attributi/Attributo child. The symptom is that commas in those values break them apart. That points, probably, to the controls being packed into comma-delimited text somewhere between the service object and the node, and split again when the node is built. I still need to confirm exactly where that happens in each path.

Escaping commas or picking a rarer separator would only move the problem, because free-text descriptions can hold any character. The sturdier approach is to keep the controls and their attributes as structured values through the model, so that nothing is ever joined and re-split. Both mapping methods need this, since the membership path receives an array of carContPub and may flatten them on its own.

The test should build one o_car_cont_pub with two controls and run it through both paths. One control has a comma in its description and a single attribute "S,T". The other has two commas in its description and an empty attrs list. For each node, the test asserts the ordered pairs of description and first attribute value. That pins the whole strings, the order of the controls, and the case with no attributes, which must give a null Attributo rather than an empty or invented value.